In this report component, deleting a column corrupts the sheet: cells below the deleted range move up instead of the columns to its right moving left. Separately, filling a report for an injection can keep a base peak from an earlier injection when the current one has no chromatogram. Deleting a column should close the gap sideways, and each injection should start with no stale base peak.

In the column removal path, once IsValidColumnIndex(index) passes, the code drops the entry from Columns and then calls Renderer.DeleteRange over a CellRange spanning column index from row 0 to lastRow. It passes ShiftType.Up, which is the shift for deleting rows. For a range covering a full column, the columns to the right have to shift left into the gap. Otherwise the renderer's cells drift out of step with the Columns collection. So the fix is ShiftType.Left. The range stays the same.

In the injection setup, context.TestCase is reassigned every time, but context.BasePeak is only touched inside the chromatogram-present branch, probably. If GetChromatogramOrNull returns null, the previous injection's base peak stays in the context. Clearing BasePeak right after the lookup keeps the reset unconditional, and the non-null branch can still set it again. Tests should check two things. First, deleting a middle column moves the right-hand neighbour into its place. Second, an injection without a chromatogram gets a null BasePeak after an injection that had one.